Replay from the debriefing screen fails for the two newer levels, the rejected take-off and the cabin smoke scenarios. Pressing Replay after finishing either one should reload that same level. Today it reloads nothing useful, so players cannot retry those scenarios.

FadeAndLoadLevel turns EvacGameLogger.loggerInstance.levelNum into a scene name through a switch that covers only 0 through 4. The comment already says an out-of-range number leaves the name empty. Levels 5 and 6 therefore fall through with string.Empty. The later load step then has no real scene to load. The fix is to add cases mapping 5 to "EG05_RejectedTakeOff" and 6 to "EG06_CabinSmoke" and to update the comment to say 0 to 6.

A lookup table or building the name from the number would be tidier. The names don't follow one pattern I can derive, though, so the explicit switch stays, matching the existing cases. I still need to confirm those scene names match the build settings exactly. Anything outside 0 to 6 still gives an empty name. A test should check that levelNum 5 and 6 produce those exact names.